When the return file is generated, some columns can pick up values that belong to an earlier field. If BranchChallanNo is blank, the voucher column repeats whatever was written before it. After 2009, a blank BranchCode makes the branch column repeat an earlier value. Before 2010, for the listed deductor types, a certificate number is written, but the related counter reference stays empty. These columns should be empty when their source is blank, and the pre-2010 path should behave like the 2010-onward one. Stale or missing values produce incorrect returns, in both row-writing paths of this file.

The writer reuses one string, PartyName, as scratch space for several columns in a row. In the BranchChallanNo block, PartyName is assigned TD.LastVoucherNo only when BranchChallanNo is non-blank. The append runs either way, so a blank challan number writes whatever PartyName last held. The existing comment says as much: the column carries the value stored earlier. The same pattern occurs after 2009 in the BranchCode block. There, PartyName and Form_Type are reassigned from Right(TD.BranchCode, 7) only when the code is non-blank. The whole arrangement is duplicated further down the file, so each fix has to be made in both copies.

The certificate issue is a missing assignment rather than a stale value. Before 2010, for the deductor types that take nine digits, the non-blank branch sets PartyName to Right(TD.LastVoucherNo, 9) but never sets Check_Cert_No. Check_Cert_No therefore stays 0, and the later counter reference comes out empty even though a certificate number is written. The 2010-onward branch already parses the number, so the fix is to parse it here too with Class_Util.ConvertInt on the same nine characters. The comment claiming the branches differ in whether Check_Cert_No is set then becomes false and must go.

For the stale values, I add an else branch that sets PartyName to an empty string at each conditional. I considered resetting PartyName once at the start of each row, but that would not help. Earlier fields in the same row assign PartyName before these blocks run, so the leftover value comes from within the row. Appending a literal empty string directly would also work, but keeping the append on PartyName leaves every block in the same shape. That matches how the sibling writers handle the same problem with their own variables: lstVNO, fieldValue and sectionCode are cleared, and iCT, valcheque and InttaxvocNo are parsed in the same places.

Form_Type is still not reassigned when BranchCode is blank. It may carry an earlier value too, and that needs a separate look. I will rewrite the comment so it describes only what the code does. I also need to check how Right behaves when LastVoucherNo is shorter than nine characters. ConvertInt probably yields 0 for non-numeric input, which would leave the counter reference empty. That is the old result, now only in cases where the data really is unusable.

A test should build rows for both writing paths and pin down three outcomes:
- A row with a blank BranchChallanNo, following a field that set PartyName, writes an empty voucher column rather than the earlier value.
- After 2009, a blank BranchCode writes an empty first branch column.
- Before 2010, for the nine-digit deductor types, a non-blank LastVoucherNo produces the same Check_Cert_No and counter reference as the identical row in a from-2010 year.